The task-run tests still expect every task to write into one shared "results" folder inside the recording folder. The dialog that runs the tasks is moving to a folder per task, named by the task's output attribute, and it starts an uploader once a task ends well. The tests need to follow that layout. They should find each task's files in its own folder and the run's sequence file in the recording folder itself. The uploader must also be found when a test runs, so the tests pin the new behaviour instead of failing on old paths.

The test helper takes a task's XML and writes it into a definition.xml inside run.Dir. It points run.Results at a fixed "results" subfolder of run.Dir. That matches how InfoMediaDialog works today, where LocalResultsPath is the recording path plus "\results". Once LocalResultsPath becomes the recording folder and each task gets a subfolder named after its output attribute, the gaze, click and image files land in run.Dir plus that output name. I read the folder name from the task XML itself by parsing taskXml and taking its "output" attribute. That keeps the helper correct for any task a test passes in, which a hard-coded name would not. If a task XML had no output attribute, the Value lookup would throw. Every task the dialog runs needs one anyway, because it names the folder.

sequence.csv is different. SequenceFilePath still hangs off LocalResultsPath, so it now sits directly in run.Dir rather than in any task folder. run.Rows probably reads from run.Results, so for the watch and click tests I read sequence.csv from run.Dir with File.ReadAllLines. The expected rows "/watch1", "/watch2" and "/click1", "/click2" stay as they are.

After a task ends well, the dialog starts TaskUploader.exe, probably by a path relative to the working directory. I set the current directory to TestEnv.BinDir in the helper so the program's folder is where it looks. The tests should go on checking that the per-task files are non-empty and that the sequence rows are right. The separate R2 test in Form1's tests covers the folder-per-task layout end to end.